Some local variable names in the media renderer code are misleading or inconsistent with the rest of the codebase. In FindRenderers, the value passed to the finder is a UPnP device type, yet the variable holding it is named renderer_namespace. In the renderer-added handling, the discovered device's MAC address sits in a variable written in the underscore-prefixed style used for fields, not locals. Related code in the server manager and address helpers has the same kind of problem. I want these locals named for what they hold, with no change in behaviour, so the discovery code is easier to read and review.

In FindRenderers, the string "urn:schemas-upnp-org:device:MediaRenderer:1" goes into rendererFinder.Find together with the added, removed and search-complete callbacks. It is a device type URN, not a namespace, so renderer_namespace suggests the wrong thing. In the handler that admits a device, Helper.GetMacAddress is called on the device's IP and the result is stored in _MacAddress. That value then drives the checks. For devices whose Description contains "SmartShare", an all-zero MAC ("00-00-00-00-00-00") is rejected. A non-zero MAC is compared against every entry from GetMacAddress(), and a match is logged and returned from. The final "Renderer Add" log line prints it as well. The leading underscore and Pascal case read like a field name, which is misleading for a local.

I'm renaming rather than restructuring: deviceType and macAddress. I'm not touching the logic, the log message text or the comparison strings, because the goal is readability only. The rename has to catch every use of the MAC local. That means the zero-MAC check, the comparison inside the foreach over GetMacAddress(), the failure log, and the later add log. If any use is left on the old name, it will not compile. The loop variable myMacAddress already reads fine, and it does not collide with macAddress. So the new name causes no shadowing, and GetMacAddress() is still called as a method.

The same kind of cleanup goes into the matching spots elsewhere. In the server lookup, the foreach variable _device becomes entry, since it is a key/value pair rather than a device. In the helper subnet comparison, temp and temp2 become serverBytes and clientBytes. No new tests are needed beyond confirming that the build succeeds. Existing discovery behaviour, including the self-MAC rejection and the log output, should stay identical.